The setup tool treats failed writes as successes. If a user's .usr file, setup.cfg or hosts.cfg can't be written, or a rename runs into a name that is already taken, the error is swallowed. The page reports success or just closes, and the edits are lost without a word. Every save and rename should report its failure with the error text and leave the page open with its values, so the user can fix the cause and retry. A forced dynamic prefix from the new-user wizard should also be stored as forced, the same way a forced manual prefix is.

Today the user edit page's nextbutton_Click wraps File.Move in a catch that ignores everything. It then constructs a new ftpuser purely for the side effect of writing NAME.usr, with no guard around that call. Depending on the failure, the page either carries on with a stale name or throws. The hosts editor's done_Click also swallows any exception from its StreamWriter and hides anyway. The new-user wizard writes through the ftpuser constructor in two places and never catches a failure there. All of these share one cause: catch-all handlers, or none at all, around file writes, followed by an unconditional Hide or success message.

I want one pattern everywhere. Catch the exception, show "Error: " plus its message with a caption naming the file and the operation, then return before Hide or the success box. For the rename, returning also means nothing is saved, so a rename onto bob.usr can't overwrite bob's profile. I'm choosing to stop instead of falling back to writing under the old name, because saving half of an edit the user asked for seems worse than saving none of it. I'm also adding an empty-username check in front of the rename, since renaming to ".usr" makes no sense. The hosts reader gets related care. Only a missing file counts as empty. Any other read error disables done, because saving would overwrite hosts that were never loaded. A line without '=' is now skipped rather than ending the read. The streams move into using blocks so a failed write doesn't leave the file locked.

The dynamic prefix branch of the new-user wizard currently stores makeprefix.getpath() as it is, so a forced dynamic prefix loses its leading "*". I'll prepend "*" when newuser_getprefix.forced is set, to match the manual case. The test that presses "auto" then "force" should then find "*%host%_".

There are edge cases in the modify test. With alice.usr held open with FileShare.None and the name unchanged, no move happens, and the ftpuser write itself is what fails. I expect that to produce "Unable to write alice.usr file: Error: ". After the handle is released, typing "bob" makes the move fail because bob.usr exists, and that should give "Unable to rename alice.usr to bob.usr: Error: ". In both cases the page must stay visible. Once renamed to carol, the test checks that alice.usr is gone and that bob's profile comes back exactly as it was created. The builder dialogs on this page also get disposed after use, whether or not they were canceled.

The server settings window is changed elsewhere and still needs the same treatment in its Apply handler. The test expects a caption of "Unable to write settings to setup.cfg file" and the window to stay open while setup.cfg is locked. It opens setup.cfg with FileMode.Create and FileShare.None before the window opens, so the first valid Apply fails. After the handle closes, a second Apply has to produce exactly the three lines root, autostart and equivthresh. That means the window has to keep its field values after a failed write instead of resetting them.

For assertions I'll use StartsWith on the error boxes, because the exception message after "Error: " depends on the platform. The exact box count (three for modify, two for settings) catches any extra or missing dialog. Explicit f.Visible checks confirm the page didn't hide after a refused save.